The hero head widget can only be filled from hero info, so battle screens cannot show a fighter's portrait and quality frame. They also cannot mark which fighter is a hired helper. Battle UI needs both so players can tell their units apart.

Today the head widget's init path takes an info object. It sets headIcon from it, builds the frame sprite name as "UI_hero_kuang_" plus info.rarity, and toggles suiNum from info.isShowSuiNum. In battle I only have a Battle.CharactorData, which carries smallModelPath and quality. Converting that into a hero info just to reuse the existing init would be clumsy. So I'll add an overload, Init(Battle.CharactorData), that maps smallModelPath to headIcon and quality to the same frame prefix, and always hides suiNum, since shard counts mean nothing in a fight.

For hired fighters I'll add an employFlag GameObject and a SetEmployFlag(bool) that toggles it. The flag has to be wired in the widget's prefab. Otherwise SetEmployFlag hits a null reference, so the prefabs using this widget probably need a look. Callers in the battle UI need updating to use the new init and set the flag. A test should check the frame name for a given quality, that suiNum is hidden, and that the flag toggles.